In the standards (Normen) tab, saving a changed standard with a newly attached PDF does not return the form to its normal viewing state. The change button does not reappear, the file-name box and attach button stay visible, and the save and cancel buttons may stay disabled for the next edit. The PDF preview is also not reliably cleared when a search is reset or an edit begins or ends. Both should work, so users can keep searching and editing without reopening the form.

Wherever the preview has to be emptied, the code sets WB1.Url to Nothing. That happens when fields are cleared, when an edit starts or is cancelled, when a search finds no PDF path, and when the edition combo box is clicked. I want the browser to end up on a defined, empty page every time, so that an old PDF never stays visible next to another standard's data. Navigating explicitly to about:blank states that intent directly and does not depend on how the control treats a null Url. This is the same clear-out idea in every place, so I'll apply it in every handler on this form that clears the preview, not only the ones in this part of the code.

The second issue is in the success branch after saving the second edit mode, the one with a PDF attachment. That branch makes the text fields read-only and hides Save2 and Cancel2, but it leaves the edit-mode controls as they were. I'll show BTM_Normen_Change again, hide TXT_NormDateiName and BTM_PDF_Anhang, and re-enable BTM_PDF_Anhang, BTM_Normen_Save2 and BTM_Normen_Cancel2. Those three are probably disabled while the upload runs, so without this the next edit would start with dead buttons. A test should cover two cycles on one standard: first change it without a new PDF and save, then search again, change it again with a picked PDF and save. After that, the change button should be usable once more and the stored values should match.